The reflection wrapper in LORRADEX cannot reach members on a wrapped object instance. Reading a property, setting a property, or invoking a method by name on an instance fails with a "member not found" style error, even when the member is declared on the wrapped type. Instance member access through this wrapper should work for public and non-public members declared directly on the type.

The get-property, set-property and invoke-method paths all call Type.InvokeMember with DeclaredOnly, Public, NonPublic and the matching operation flag (GetProperty, SetProperty or InvokeMethod), passing obj as the target. They never include Instance or Static. When a caller supplies explicit binding flags, reflection only matches members whose kind, instance or static, is also in the flags. With neither given, no member can match, so every lookup fails even though the member exists on the type. The fix is to add BindingFlags.Instance in all three calls.

I am not adding Static as well. These helpers take an object instance, and adding Static could silently pick up same-named static members. DeclaredOnly stays as it is, because the comment next to it deliberately excludes inherited members. The ThreadAbortException handling and the branch in the method path that uses `res` are left alone. Any other InvokeMember calls elsewhere in the project probably deserve the same check. A test should read and write a private instance property and call a non-public instance method on a wrapped object. It should also confirm that a member declared only on the base class is still not found.